The PegaSys card status test currently checks only that a standalone status record can be added, updated and deleted without any host call. That says nothing about how status relates to real cards. We want a test that treats the status as belonging to a card. It should show that the status exists once a card is added and follows changes to the card's validity. It should also show the status goes away when the card is deleted.

The existing test, CardStatusIsKeptByNoHostCall, creates an ACEPegaSysCardStatus on its own with a unique SACARDSTATUSID, runs Add, Update and Delete, and then expects a fresh Get on that id to return API_INVALID_ID_CS. It exercises status as an independent entity. The behaviour we want to pin is that status is kept with the card, keyed by the card's id, so this test no longer describes what matters.

I'll rename it to CardStatusIsKeptWithTheCard and drive everything through an ACEPegaSysCard. I add one with a PERSID, a unique CARDNO, a DURATION and a fixed VALIDUNTIL. Then status.Get(card.GetSaCardId()) should succeed, and GetSaCardStatusId should equal the card id. LASTVALIDUNTIL should match the card's VALIDUNTIL and LASTMODIFIED should be set. LASTCODED should still be default, because nothing has encoded the card yet. Using fixed dates rather than DateTime.Now keeps the equality checks exact.

Next I move VALIDUNTIL to a later date and call card.Update(). Re-fetching the status should show the new LASTVALIDUNTIL, which proves the status tracks edits and is not a snapshot taken at add time. Finally, after card.Delete(), Get on the same id should return API_INVALID_ID_CS, so the status's lifetime is tied to the card. I reuse one status object across Gets and dispose it at the end, as before. Whether the engine really derives status this way still needs a look in the implementation if these assertions fail.